The quest-failed panel offers and starts a rewarded-ad revive whenever Heyzap says an incentivized ad is available. It ignores whether the game's own ad manager agrees an ad can be shown. The panel should only show the ad button white and start the ad when both agree.

Right now UIQuestFailedPanel checks only Heyzap.HZIncentivizedAd.IsAvailable() in two places. One sets AdsButtonImage to white when the player has not already revived by ads (LevelManager.Instance.HaveReviveByAds). The other, in the ad-continue path, stops the music and plays the video. GameADManager has its own view of whether an ad can be shown, exposed through CheckHeyzapState(true). The panel never asks it, so the button can look available and the click can try to start an ad the manager would not allow.

The fix is to add GameADManager.Instance.CheckHeyzapState(true) next to IsAvailable() in both checks. The button colour and the click handler must keep the same condition so the grey state stays honest. The same check needs to go into every other place that offers an ad: UIQuestWinPanel, UITowmHudPanel, TownActor and DataManager.GetADShowInfo. When a video closes, the manager should probably notify the town so its ad button refreshes. A test should confirm that no ad button is usable before the manager has loaded an ad, and that an unfinished ad pays nothing.